In IntroManager, two private fields have names that mislead readers. The field holding the scene-start timestamp reads like a duration, and it sits next to the constant RAIN_WAIT_TIME. The field tracking which state was last narrated shares its name with CommonData.introState, so comparisons between the two look like self-comparisons. Both fields should get names that say what they hold. Behaviour must not change.

Right now `rainWaitTime` stores `Time.time` captured in `Start()`. The NON-to-RAIN1 check adds `RAIN_WAIT_TIME` to it and compares the sum against the current time. Read aloud, "rainWaitTime + RAIN_WAIT_TIME" sounds like adding two durations, but the first is a moment in time. I'm renaming it `rainWaitStart` so the expression reads as "start plus wait". The other field is a private `introState` that `UpdateNarration()` compares with `CommonData.introState`. The doc comment already calls it the last state the narration was drawn for, so `narratedState` says that directly. It also stops "introState != CommonData.introState" from looking like a tautology.

Both fields are private, so the rename stays inside this class. I still want to check for any inspector serialization or reflection that depends on the old names. The default value of INTROSTATE_NON, the comparison operators and the timing logic all stay exactly as they are, so the renames are the whole change. Existing behaviour tests are enough: RAIN1 should still appear only after the wait has passed, and narration should refresh only when the state changes.